The organisation filter in this office-management manager still substitutes the OrganizationID placeholder through the old string-utility helper. The project is consolidating these helpers into one shared utility, and this call site must move with it so the build stays consistent.

Right now, when IsOrganizationFilter is set, SqlString gets its "OrganizationID" placeholder filled from GetOrganizationFilter(). Otherwise it gets the current user's organisation ID, resolved through GARRERIAMain.IdManager.GetStringValue on TableNameOrig. Both branches call GARRERIA.Base.Utilities.StringUtil.Format. Elsewhere, query helpers such as CO.AddExtraFilterCondition are moving to GARRERIA.Base.Utilities.Functions, so Format should move there too. Otherwise this file keeps depending on a helper that is being retired.

I'm only swapping the class name in both branches. The arguments and the branch logic stay exactly as they are, and so does the date handling that follows (Start.Year != 1). Functions.Format probably replaces the placeholder the same way StringUtil.Format did, but I should check its signature and substitution semantics before relying on it. I also need to look for any other remaining StringUtil.Format callers. A test should confirm that both branches produce the same SQL text as before for a known template.